The QuantumResi report enum uses old ReportFunctionType names, ReportFunctionType.LoadScheduleReport and ReportFunctionType.ShadeScheduleReport, in its ReportType attributes. These names no longer line up with the renamed report function types used elsewhere. As a result, the load schedule and shade schedule reports don't resolve to the right report functions, and the build breaks.

In the QuantumResi report enum, each member carries a ReportType attribute that ties it to a ReportFunctionType. Two of these point at stale names. LoadScheduleReport uses ReportFunctionType.LoadScheduleReport, and ShadeScheduleReport uses ReportFunctionType.ShadeScheduleReport. Other code now uses ReportFunctionType.LoadSchedule and ReportFunctionType.ShadeSchedule: the model-view defaults, the RuntimeReportManager dispatch, and the report view models. So these attributes have to follow that naming, or the mapping breaks.

I'm only changing the attribute arguments. The enum member names LoadScheduleReport and ShadeScheduleReport stay as they are, because callers probably reference them by name, and the I18N ids stay unchanged. I haven't checked whether the other attributes in this enum match current ReportFunctionType names, for example DevicesReport, DMXScheduleReport and BallastLinkScheduleReport, so they still need a look. A test should assert that each member's ReportType attribute resolves to a template that GetReportTemplate can find, especially for the load and shade schedules.